The wallet UI gets initialized every time it is enabled, even when no game mode is running. Each time it re-subscribes to the wallet, owned-engineer and engineer-module events without unsubscribing first, so handlers stack up and fire more than once. It should set up only while a game mode is active, and re-initializing should never leave duplicate subscriptions.

At present OnEnable calls Initialize() every time. Initialize reads the player save module from GCU3SaveStrategy, then subscribes OnCurrencyModified to the wallet's CurrencyModified event, and probably also hooks NewEngineerAcquired, EngineerAssigned and AllEngineersRemoved. The component also reacts to OnGameModeStarted, which probably calls Initialize as well. So enabling the panel before a mode is active can run too early. Enabling it more than once, or enabling it and then starting a mode, adds the same handlers again each time.

I'll guard OnEnable so it initializes only when GameModeManager.HasInstance is true, CurrentGameMode is not null, and its CurrentState is IGameMode.State.Active. The game-mode-started path still covers the later case. I'd rather not rely on the guard alone, because both paths can still run. So Initialize will first remove any existing subscriptions from _walletSaveData, _ownedEngineersSaveData and _engineersGamemodeModule, each behind a null check, which makes repeated calls harmless. The teardown in OnDisable still needs a look to confirm it matches. A test should enable the panel, start a mode, enable it again, and then check that one currency change calls the handler exactly once.